When I connect to a controller, the controller type, device name and MAC address from the previous controller can stay on screen. This happens if the new controller's firmware is too old to report a type (before 1.0.18) or a name (before 1.0.30), or if a read fails. The tool then presents another device's identity as this one's, which is misleading when configuring several units in a row. After each connect, these three values should describe only the controller just reached, and be blank or zero where it could not tell us.

Right now, once UDP_getControllerFirmwareInfo succeeds, the connect routine reads the version bytes and writes to globals only on success. GlobalVars.Controller_Type is set only when the firmware is at least 1.0.18 and UDP_getManufacturerProprietaryGetDeviceType returns true. GlobalVars.devicename is set only from 1.0.30 on and when the name read succeeds. GlobalVars.ZW_MAC is set only when the MAC read succeeds. Controller_IP and connectedtoController are always set. So whenever a condition fails, the global keeps whatever an earlier connection left in it.

That is the cause. The values are not wrong on the first connect, but they persist. If I connect to a 1.0.30 unit and then to a 1.0.17 unit, the second one appears to have the first one's type and name. The cleanest fix is to treat the locals devtype, devname and mac as the result of this connection. I still call the getters under the same version gates, but I drop their return values, and I always copy the locals into the globals afterwards. What is not read stays at the locals' starting value, which I expect is 0, an empty string and a zeroed six-byte array. I will confirm this at their declarations and say it in a comment.

The code also suggests another approach: clear the three globals at the top of the routine and keep the conditional assignments. That would spread the reset away from the reads, and it depends on every path remembering to clear. Assigning from locals in one place keeps each value tied to this attempt. It also makes the version gating the only thing that decides what gets asked.

There are edge cases. The MAC is now formatted unconditionally, so mac must hold at least six bytes even when the read fails. I need to check that UDP_getManufacturerProprietaryGetMac does not replace the array with null or a shorter one on failure, since before this a failed read never reached the indexing. On a failed read the displayed MAC will probably be 00-00-00-00-00-00 and not blank. That is acceptable as "zero", but it is worth knowing. I also need to check whether a getter can partly fill its ref argument before failing, because that partial value would now be published.

Separately, every caller of ShowResult passes Settings_label. That covers the name, DHCP, static IP, MAC, RF mode, programming mode and reboot handlers. The label parameter is noise, so I drop it and let ShowResult write to Settings_label directly. Each handler then passes only the caption and the boolean from the set call. The message text, ": done." or ": the controller did not take it.", stays as it is.

For tests, ConnectingReadsTheControllersIdentity already covers the happy path. What should be pinned down is the stale-value case. Seed Controller_Type, devicename and ZW_MAC with leftover values, then connect to a simulated controller whose firmware is below 1.0.18, or whose MAC read fails. Assert that the type is 0, the name is empty and the MAC is the zero string, and that connectedtoController is still true. A second case just below 1.0.30 should show a real type but an empty name.